The media tree's right-click menu has no way to open a record's view, copy the selected records, or paste them into, before or after the selection. Users can only reach some of this through keys or a double click on the tree itself. The menu should offer the same show-view, copy and paste actions, so that users can move records between notebooks from the menu.

The contextual menu view's code-behind already wires click handlers for zoom paste and for copying and pasting annotations. Each is a one-line forward to the model, the annotation ones to its Target, the tree view model, with faults logged under LogAspect.View. The tree view model now exposes ShowViewForSelectedItem, CopySelected and PasteIntoSelection, and the tree control calls these from Ctrl+C, Ctrl+V and a double click. So the menu needs matching handlers: show view, copy selected, paste into selection, and paste before and after the selection. PasteBeforeSelection and PasteAfterSelection probably need checking on the view model interface.

I follow the existing pattern exactly rather than routing through ApplicationCommands. The menu acts on Model.Target, and the annotation items already do it this way. The XAML still needs the menu items with Click set to these handlers, and probably visibility or enabled bindings to CanCopy and CanPaste. Tests should show that copy then paste into another notebook adds a copy, and that paste before any copy does nothing.